The end-of-run statistics never count how many ticket inspectors the player met, or how many were sent away. Both numbers should be tracked so the stats screen can show them. Each inspector boarding the bus should count as one encounter.

The controller manager spawns a controller, sets its level strategy and subscribes to controller.OnEnteredBus, but only to forward the event as OnControllerEnteredBus. Nothing records the encounter for the run stats. Boarding is the natural point to count an inspector as met, so I'll add a second handler on the same event that increments TicketInspectorsMet. A spawn-time count would be wrong, because an inspector that never boards shouldn't count. I'm keeping the counting separate from the existing forwarder so other listeners of OnControllerEnteredBus don't pick up a stats duty.

The stats manager is reached through a serialized StatsManagerSocket. The socket or its Instance may be unset in some scenes, so I guard with a null-conditional check instead of assuming it is there. The Controller class gets the same socket so it can increment TicketInspectorsSentAway wherever it leaves the bus, ragdolls or is destroyed in place. A test should confirm that one boarding adds exactly one to the met count, and that a missing socket or a null Instance doesn't throw.